Two comment attribute objects compare equal even when their "no closing brackets" settings differ. Code that checks comments for equality, for example to detect changes or deduplicate, therefore misses real differences. Comments that differ only in that setting should compare as unequal.

Right now the Equals override on CommentAttributesOpns checks only IsUIdDefined, UId, Inserted and IsInsertedDefined. A comment in the method says the NoClosingBracket flags are deliberately left out, so two comments that differ only in NoClosingBrackets or NoClosingBracketsDefined count as equal. I want both properties in the comparison, in the same style as the others: compare the value and its "defined" companion, and AND the result into flag before the Inserted check. I'll change the comment so it says the flags now take part.

GetHashCode probably needs a look. Adding fields to equality doesn't break the hash contract, but hashing on them too would be more consistent. Tests should pin down three things. Two instances that differ only in NoClosingBrackets are unequal. Two that differ only in NoClosingBracketsDefined are unequal. Two that are identical in all six fields are still equal. The existing early exit that returns false is kept.